The Intercom binding's block renderer interfaces (INotificationChannelsCardBlock, IParagraphBlock, ILinkBlock, IOrderedListBlock, ILocalAttachmentBlock, ILocalImageBlock) only work in one direction. Java can call into a C# implementation, but a renderer that Java supplies cannot be driven from C#. The wrappers for Java-side renderers have no way to forward AddNotificationChannelsCardBlock, AddParagraph, AddLinkBlock, AddOrderedList, AddAttachment or AddImage to Java. Calling these methods on a Java-backed block from C# should invoke the matching Java method with the given arguments and return the resulting View, so the binding is usable in both directions.

Each block interface here is declared as a partial interface deriving from IBlockRenderer, and each has an invoker type. The invoker holds class_ref, a cached method id such as id_addParagraph_…, and the static n_ callback. That callback resolves the managed object, calls the interface method on it, and hands the View back to Java with JNIEnv.ToLocalJniHandle. This covers only the Java-to-managed direction. Nothing in the invoker implements the interface method going the other way. So a renderer object that comes from Java, for example one handed out by the SDK, has no managed implementation of AddParagraph or its siblings that reaches the Java object.

To fix this I want each invoker to gain the missing public method with the exact C# signature of its interface member. The body issues the JNI call. The project already has a shared helper, JniArgs.Call, and the ComposerInputView members with arguments now route through it. It looks up and caches the method id by ref, takes the name and signature strings, and marshals a params list of managed arguments. Reusing it keeps argument marshalling in one place instead of hand-building JValue arrays in six more places. I pass true for the dispatch flag and class_ref as the class. ComposerInputView decides that flag per call with GetType() == ThresholdType, but an invoker wraps a Java object directly and is not meant to be subclassed, so a fixed value fits. Its exact meaning inside JniArgs still deserves a quick look. The returned handle is a fresh local reference, so I wrap it with Java.Lang.Object.GetObject<View> and JniHandleOwnership.TransferLocalRef, letting the peer take ownership rather than leak it.

The JNI signatures have to match the ones already quoted in the Metadata comments and the id field names. For example, addImage is "(Ljava/lang/String;IILio/intercom/android/sdk/blocks/BlockAlignment;ZZLandroid/view/ViewGroup;)Landroid/view/View;". The booleans map to Z and the ints to I. The model types and BlockAlignment are Java peers, so they go across as their handles. The argument kinds vary more than they seem to. AddImage mixes a string, two ints, an enum peer, two bools and a view group. AddOrderedList takes an IList<string> that must become a java.util.List. AddParagraph takes ISpanned, an interface peer. JniArgs needs to handle all of these and null references, probably passing a null handle for a null ViewGroup, and I should confirm it does.

While touching these declarations I also drop the DebuggerTypeProxyAttribute that points each interface at its invoker. It is a debugger nicety the binding does not rely on, and leaving the interfaces without it keeps them minimal. The using directives for IO.Intercom.Android.Sdk.Helpers and Java.Util are probably no longer needed by anything in the file, so they go too. IBlockRenderer and the model classes (NotificationChannelsCard, Link, BlockAttachment, and the BlockAlignment enum) live alongside as thin peers with only their JNI constructors. That should be enough for these signatures to compile.

I need to check elsewhere that each invoker actually declares the interface it implements, so the new public methods satisfy it. I also need to check that the n_ callbacks still call __this.AddX with the same parameter order.

A test in the BindingTests style should obtain each block interface as a Java-made object and call each method once with recognisable arguments. It should then assert the recorded call string exactly: class, method name, signature, the described arguments in order, and the receiver. It should also assert that the returned View wraps the handle the recorder produced. The ordered-list case should show the list contents marshalled, and the image case should show the ints and booleans in the right slots. Together these tests pin down both signature correctness and argument order.